Exporting parsed assembly codes or data tree codes to Excel fails whenever a code has a unit cost. The unit cost is often not stored as a double, and the export then throws an InvalidCastException. Codes imported from text with a unit cost should export to xlsx and read back with the same value.

Each row writer reads UnitCost through GetExtendedPropertySafely and builds the numeric cell with (decimal)(double)unitCost. That is an unboxing cast, so it works only when the object is exactly a boxed double. The existing comment already admits that any other type throws. Read back from the xlsx, the value is expected to be a float of 12.5f, so the text parser probably stores a float too, and those codes crash on export.

Convert.ToDecimal(unitCost) accepts any IConvertible numeric (float, double, int, decimal). Null still goes to default(decimal?). I'm not widening the cast to another fixed type, because that would just move the failure to a different storage type. A string value would be parsed with the current culture, and a NaN or infinite float would throw. Both are worth keeping in mind, but they are not what breaks today. The data tree export has the same cast, so it gets the same change. The test should round-trip a text line with cost 12.5 through Generate and back for both assembly codes and data tree codes, and assert UnitCost equals 12.5f.